The two protected-file records, the account session and the tool-access cache, each hand-roll the same byte framing. Each writes a format version, reads it back, refuses trailing bytes and wraps stray read errors as corrupt data, and each does it in its own copy. The store around them also carries guard clauses and a delete wrapper that add little. I want one shared way to frame and check these records, so that a new record cannot drift from the rules. The refusals should keep their current wording and behaviour, and the store code should get shorter.

Today `NativeAccessState.Serialize` and `ToolAccessCacheState.Serialize` each open a `MemoryStream` and a `BinaryWriter` with a strict `UTF8Encoding(false, true)`, write an int version (1 and 2), write their fields, flush and return the bytes. Their `Deserialize` methods repeat the same pattern in reverse. They read the version and throw "… version is unsupported." on a mismatch, then read the fields. They throw "… is noncanonical." when `stream.Position != stream.Length`. Any other exception is wrapped as "… is corrupt.", and an `InvalidDataException` is let through unchanged. The only differences are the version number, the display name, the fields and the tool cache's refusal of negative sequences.

I'll put two static helpers next to the protected read and write code in `WindowsProtectedFile`. `Encode(version, write)` writes the version and then hands the writer to a callback. `Decode<T>(bytes, version, name, read)` checks the version, runs the reader callback, checks for leftover bytes and does the exception wrapping in one place, building each message from `name`. I'm choosing callbacks over a base class or an interface on the state types because these are small sealed types with readonly fields, and a delegate keeps each type's field order local and readable. Because an `InvalidDataException` thrown inside the callback passes through unchanged, the tool cache can keep its own "noncanonical" check for a negative `Sequence`. Short reads and bad UTF-8 from the strict encoding still come out as "corrupt". The trailing-bytes check runs only after the callback returns.

The store cleanup is small. `WindowsProtectedFile.Delete` only guards `File.Delete` with `File.Exists`, and `File.Delete` doesn't throw for a missing file, so both `Transact` methods can call it directly and the wrapper goes away. I still need to check that the containing directory always exists at that point, because `File.Delete` does throw when it doesn't. The explicit `ArgumentNullException` checks on `mutation` and on `state` in `Key` go too. All callers are internal, and a null there would now fail on first use instead. In the same pass, `ToolAccessCacheState` replaces the pending sequence with a `Pending` flag, and its serialization has to move in step with that.

Tests should round-trip both record types through `Serialize` and `Deserialize`. They should also pin each refusal to its message: a wrong version gives "unsupported", one extra trailing byte gives "noncanonical", a truncated buffer or invalid UTF-8 gives "corrupt" with an inner exception, and a negative tool-cache sequence gives "noncanonical". A `Transact` that returns null or an empty cache should leave no file behind, whether or not one existed before.